The notification call deserializes the list of notified transactions and then discards it, so callers learn only that the call succeeded and not which transactions changed or what state they are in. The document post reports failure with no indication of why. Callers need each notified transaction's id and state returned, and the HTTP status name on a failed post, so they can act and diagnose.

Today the notification method resets errors, obtains a token, calls the endpoint, and on success deserializes the body into YetSpace_Notification_Result. Then it only sets res to true. The parsed items, each carrying a transaction with an id and a transactionState, never reach the caller. I'll fill the requeststatus output that already exists with one "id:state;" pair per item. That is the format ListaStatus names, so the caller can split it the same way it probably already does elsewhere. I also clear requeststatus at the start next to errors, so a failed call never carries stale pairs. The signature already carries requeststatus, so callers need no change for that. If _res.items can come back null, the loop would throw. I should check whether the deserializer returns null or an empty list for an empty array.

In the post-document method, any status other than 201 Created returns false with an empty errors. I'll set errors to the StatusCode name and still leave the body unread, and I'll update the comment to match. A test should check the semicolon-terminated pair string for several items, an empty string when there are no items, and that a non-201 status such as BadRequest shows up in errors.